The internet check in the assets manager stores its result in a variable named `noInternetConnection`, but that variable holds the opposite: it is true when the device is reachable. The name makes the popup condition and the return value confusing to read. The logic should stay exactly as it is, with only the naming made correct. The bundle download call should also be tidied up.

`CheckInternetConnection` sets its local flag to true for `ReachableViaLocalAreaNetwork` and `ReachableViaCarrierDataNetwork`, and to false otherwise. It returns that flag and shows the popup when `showErrorPopup` is set and the flag is false. So the behaviour is right: it returns true when online. Only the name `noInternetConnection` reads backwards, and `!noInternetConnection` looks like a double negative that triggers the error when the device is online. I'll rename the flag to `hasInternetConnection` everywhere in the method. I won't flip the return value or the condition, because callers probably already rely on true meaning connected. I still need to check those callers to be sure.

In the download coroutine, the `CachedAssetBundle` built from `data.AssetName` and `Hash128.Parse(data.SHA1)` is only used once, so I'll build it inline in the `GetAssetBundle` call. The arguments, the header and the crc of 0 stay the same. Neither edit should change behaviour. A test could check that the method returns true and shows no popup for each reachable state, and that for `NotReachable` it returns false and shows the popup only when `showErrorPopup` is true.